Converting the native emxArray of C_SYS_SOURCE and C_SYS_BALLON into managed CSYSSource and CSYSBallon arrays assumes the array's allocated capacity equals its logical size. When the native side leaves spare capacity, the managed result is too long. The loop also walks past the elements that were actually read, which fails or reads garbage. Both conversions should return exactly the logical elements given by the array's size dimensions and ignore unused capacity. This lets callers get correct results no matter how the native arrays were allocated or grown.

Right now both conversion routines marshal the emxArray header. They allocate the managed result with emxArray.allocatedSize and copy the two-element size vector. Then they call Utility.GetStruct with sizeArray[0] * sizeArray[1] elements, but they loop up to allocatedSize. The comments admit this only works because "the allocators set both to the same count." That assumption breaks as soon as an array holds more capacity than elements. Then the loop indexes sourceArray or structArray beyond what GetStruct returned. The output array also gets trailing entries that never correspond to real data.

The fix is to take the logical element count from size alone. I allocate the managed array after copying sizeArray, with length sizeArray[0] * sizeArray[1], and loop to that same bound. That keeps the allocation, the number of structs read and the iteration count identical. I could instead read allocatedSize structs from data. But the slots past the logical size are probably not meaningful, so reading them would hand callers junk nested arrays to convert. I update the comments in both methods to say that the length comes from size, and the source one also says that spare capacity is not read. The ballon method says it mirrors the source one.

Edge cases: a zero-sized dimension gives an empty array and no loop iterations, which seems right. I'm assuming size always has two dimensions, as the existing copy of 2 ints already does. Tests should build native arrays where allocatedSize exceeds the size product. They should check that the result length equals the product, that the element fields match, and that empty arrays convert cleanly.